The doc comments on ConsolePlatformFactory and ConsoleServiceFactory point to other code only by bare numbers, "003" and "006". A reader cannot tell what those refer to. They should name the SQLite database and RemObjects proxy projects they mean, so the comments explain themselves.

Two summary comments in this console client use numeric shorthand. ConsolePlatformFactory says it supplies "the SQLite database of 003 and the server proxies of 006". ConsoleServiceFactory says "the RemObjects proxies of 006" are the only service kind. The numbers are probably leftover ordering labels for sibling projects. They mean nothing to someone reading this file on its own and will go stale if projects are renamed or renumbered. I am replacing 003 with MobileClient.SQLite.PortableRaw and 006 with RemObjectsServices, which are the names a reader can actually search for. Only the wording changes; the classes, their base types and their behaviour stay as they are.

The same numbering probably appears in comments in other files, so I should search the solution for matching phrases like "of 003" and "of 006" and update those as well. Since only comments change, there is nothing for a test to check beyond the project still building.